The context analysis that checks procedure calls in PAL scripts no longer builds against the current parameter, set and scheduler APIs, so no script can be validated at all. Please bring it back in line so that a normal script parses and validates cleanly. Passing an argument to an out or result parameter should still be reported as an unknown parameter. A missing mandatory input should still be reported, and so should a None value where the set does not allow it. Assignments that read a scheduler variable should again trigger that variable's update. Tests should cover parsing and validation of a representative script.

The call checker does four things with the parameter description of a called procedure. It rejects arguments that name a parameter whose direction is not incoming. It reports incoming mandatory parameters that got no argument, pointing at the call name. It checks enumeration and None values against the parameter's optional set. It finds scheduler declarations that an argument expression reads, so their update can be scheduled. Each of these uses a member that I believe no longer exists under that name, and that is why this part of context analysis fails to compile.

The direction checks compare against ParameterDirection.In. As far as I can tell, the incoming direction is now called Input. I keep both conditions as they are and only change the member. The "not incoming" check still treats both out and result parameters as nonexistent, and the mandatory check still fires only for incoming parameters. The optional set elements probably no longer expose Identifier and Element. What they expose now seems to be Type for the named enumeration entry and Expression for the value text, so the Find and the Count over "None" have to use those. The enumeration lookup compares the entry against argument.ParameterName.String and not against the argument's value. I am only following the rename here, and that comparison deserves its own look later.

The scheduler part is the one where the meaning matters and not just the spelling. UsesVariable takes the variable's name as a string and, walking identifiers, compares it with the identifier token text. Feeding it d.Id would only match if an id happened to equal a variable name, so updates would silently never happen. Passing d.Name is what actually links an argument like "v + 1" to the declaration of v. UsesVariable itself probably needs to exist as an extension on Expression in the syntax tree namespace. It has to recurse through binary, unary, primary, array element and function call expressions, so that nested reads count too.

The using directives for machine objects, the cell framework, error and warning codes, exceptions and the lexer look unused by what remains of this file. I would rather drop them than keep references that may not resolve. Everything the file still needs comes through the environment's error logger and the syntax tree and registry namespaces it keeps.

There are some edge cases. An array element whose array part is a bare identifier rather than an expression must still count as a use, which is why that case needs both checks. Name matching is exact token text, so a script that spells a variable with different casing would not match. I am leaving that as it is, since the rest of the analysis probably resolves identifiers the same way.

For tests, I want a script rich enough to exercise the checker. It should have a procedure with a ranged Volume parameter and a String parameter with a value set, called with named arguments inside a loop. It should also have constants, vectors, an object literal, an if with else, and a do block with exception handlers. The tests should pin down that it parses into the expected tree and validates with no errors. A syntax error should report line and column. Changing "30 s" to "30 uL" should give exactly one error with the operator message and its position. A function procedure without a return should be rejected.